When a system record is saved, whether by updating an existing one or inserting a new one, the altitude value is not converted for locale the way the other numeric fields are. On a machine that uses a decimal comma, the altitude can be stored wrongly or the save can fail. Altitude should be handled exactly like the other decimal measurements in both paths.

Both `Update` and the insert path build an array of field names, `affectedDoubleValues`, and pass it with the date fields to `m_database.ConvertLocalization` before the SQL is generated. One entry in that array is spelled "Altituude". The conversion probably looks fields up by name. If so, that entry never matches the real altitude field and the value reaches `MakeInsert` or the update in its localized form. The cross dimensions, pitot and offset factors, and the ambient air values are listed correctly, so only altitude is affected. I'm correcting the string to "Altitude" in both places. I could pull the list into one shared field instead, and that would stop the two copies drifting apart. But here the two arrays are already identical, so I'm keeping the fix to the spelling.

I still need to confirm that the field is really named "Altitude" in the `FieldList` and the table. If the column name differs, this fix is incomplete. I should also search for other places that spell it "Altituude". A test should set a decimal-comma culture, give an altitude with a fractional part, run both update and insert, and check that the stored value is numerically correct.